ElementSet stores a node size per element and hands these sizes to and from the per-node metric type, but it calls that type through short, unclear method names. The same short name can even mean different operations on the metric elsewhere in the project. The metric calls used for reading, splitting, blending and reducing sizes should read plainly and build against the metric type as it is now defined.

ElementSet is a dense1D of sizes. Its read method takes this[index] and writes it into a Complex through dgb. The split path runs kernel.ComputeWithSplit and pushes the split back through dgb. TryBlend and TryReduce read four node values with ReadAt and pass them, with the weights, to Complex.abu and Complex.abv. Despite its name, Complex is used as the size metric of a node, and it now exposes Set, Blend, Reduce, Size, IsSet and MaxRatio. The short names do not tell what they do. abu is worse than unclear: as a static it combines metrics, but sizeField.abu() on what is probably the same type tests for a set size. So I map each call by what it does: dgb becomes Set, abu becomes Blend, abv becomes Reduce. I do not change signatures or the order of arguments.

Callers in SmoothingEngine, ConnectivityBuilder and the distance metrics need the same renames, and they make them together with this one. Any other use of the old names still needs a look, or the build breaks. Note that in Complex, Blend and Reduce with four sizes both compute the same weighted sum. TryBlend and TryReduce therefore return the same value for now. A test should check that reading an index gives back the stored size. It should check that TryBlend returns the weighted sum, with the fourth weight as 1 less the other three. It should check that the result is false when the combined size is zero or infinite.